The ICMS assessment printout has no automated test. It prints the period's totals (output debits, input credits, previous credit balance, adjustments, balance to pay), the CFOP summary, and the amounts kept outside the assessment: the company's FCP adjustment and the DIFAL owed to other states. A wrong subtraction or sign would only show up when someone checks a printed report by hand. I want a test that runs a realistic period through the printout and confirms that debits, credits, the amount to pay, the out-of-assessment figures, the CFOP lines and the company header all come out right.

The assessment printout, ImpressaoApuracao, takes an MV_ValoresApuracao and a FiltrosImpressaoApuracao and produces bytes through GerarBytes. The test file already has a pattern for this kind of report. It opens a context with Abrir(), seeds entities, renders, and turns the output into text lines with Linhas. The ST refund demonstrative test just above it works that way. I can follow the same pattern here, so no production code needs to change and the test is the whole job.

The tricky part is the FCP. The company record holds CodigoAjusteApuracaoDebitoFCPICMS. The printout probably looks up the company through CodEmpresas and uses that code to pick out which "other debits" adjustment is FCP. That amount is then taken out of the output debits and reported with the amounts outside the assessment. So I have to seed a real TAB_Empresas with that code and pass its generated Cod in the filter. Building the view model alone would not exercise the lookup. I also pass a null for the first constructor argument. The current ImpressaoApuracao(null, db) call suggests the printer only needs the context here, but I still need to confirm the first parameter is unused on this path.

I pick numbers that can each be traced by eye. Output debits are 1,000 and input credits 600, with a previous credit balance of 50. There are two other-debit adjustments: the FCP of 40 under the company's code and a rate difference of 25. There is one other-credit adjustment, a presumed credit of 15. I add one DIFAL line of 12 for SC. The expected totals follow directly. Output debits drop to 960 once the FCP is taken out, and total debits come to 1025 with the 65 of other debits. Credits are 600 plus 15, which gives 615, and 665 with the previous balance. The amount to pay is 360. Outside the assessment I expect 52, which is the FCP 40 plus the DIFAL 12, with the DIFAL 12 also listed on its own.

For the main totals line I assert with StartsWith, not exact equality. That way extra trailing columns do not break the test, while the order of the columns I care about is still pinned. The expected text uses whole numbers without decimal places, which matches how this printout renders these values. It differs from the four-decimal format in the ST test, so I write the literals to match this report and do not reuse string.Format with decimals.

The CFOP summary needs one input and one output line. 5102 should be labelled Saida and 1102 Entrada, which checks that the direction comes from the CFOP's first digit. I also assert the presumed-credit adjustment line, so the adjustment list is printed with its type name. Finally I check that the header formats the CNPJ with its mask.

This test should pin down that the FCP is counted once on the debit side and moved out of the output debits. It should also confirm the sum outside the assessment and that the balance to pay is debits minus all credits, including the previous balance. Each expected value is plain arithmetic on the inputs, so a regression will point straight at the wrong step.